In the CSV loading routine of the PostResults6 library, the table that holds the raw parsed file is called `dtTemp`. That name says nothing about what the table holds. The method already works with two tables: the raw parsed file and the normalized output `dt`. Readers have to trace the code to learn which is which, especially in the POSTSCRO copy loops and the POSTMCRO reshaping loop. The wanted outcome is a clear, descriptive name for the parsed-file table everywhere in the method, so the code is easier to follow. Behaviour, error handling and output must not change.

The method reads a file with `LWCSVParser.CSVParser().Parse(sr, ff)` and puts the result into a local called `dtTemp`. It then builds a second table, `dt`, from it. For POSTSCRO it checks the column count against `EightFieldsForPOSTSCRO` or `ElevenFieldsForPOSTSCRO`, rejects multi-component rows via `r.IsMultiComponent`, and copies cells one by one. For POSTMCRO it requires a single column and reshapes vertical records into rows of fifteen fields. For any other format it requires a `SIDN` or `SAMPLE_ID` column and then assigns the parsed table straight to `dt`.

The problem is only about naming. "Temp" suggests a throwaway scratch value. In fact this table is the primary input for every branch, and in the last branch it becomes the returned table. With `dt` and `dtTemp` side by side, the index-heavy copy loops are hard to scan, because you keep checking which one is source and which is destination. I'll rename it `dtParsedFile`. That says exactly where the data comes from and clearly sets it apart from `dt`, the output.

I've thought about going further: renaming `dt` too, or folding the repeated `dr[i] = ...Rows[nRow][i]` assignments into a loop over the column count. The repeated assignments are an obvious target. Still, mixing that with a rename would make behaviour harder to review, and it would quietly change things if the column counts ever stopped lining up with the hard-coded indices. So this change stays a pure rename. Any loop refactor can come later on its own.

Every reference has to move together: the declaration, the assignment inside the `using` block, the null/column-count guard, both POSTSCRO branches (count checks, multi-component checks and all cell copies), the POSTMCRO column check, the `while` bound, the `sidn` read, the common-field and component loops, the `SIDN`/`SAMPLE_ID` check, and the final `dt = ...` assignment. I need to catch every one of them, and I must not introduce anything that shadows or clashes with an existing identifier. The compiler will flag any reference I miss. The variable is local, so nothing outside this method should be affected. I'll still do a quick search to confirm no other code in the class refers to `dtTemp` by that name, even though any such reference would be a separate variable.

For edge cases, a rename should keep every existing path exactly as it is. The file-not-found path, the parse-exception catch that logs "Invalid file format!", and the early `return new DataTable()` on validation failure all stay the same. So does the POSTMCRO reshaping that indexes `record + 9` and `record + 5` without bounds checks. I'm not touching that indexing here, and I'm not claiming anything about its safety on truncated input.

For tests, existing coverage of this loader should pass unchanged. What a test should pin down is that each format path still gives the same output table. An eight-column and an eleven-column POSTSCRO file should map to the matching field sets. A multi-component sample in POSTSCRO should return an empty table. A single-column POSTMCRO file should expand into fifteen-field rows per component. A generic file with `SIDN` or `SAMPLE_ID` should come back as is, and one with neither should be rejected.